The main timer form's code is hard to follow because of poor naming and leftover clutter. The update check runs in a method and field named as if it uploaded a log, although it only downloads the server's update log and may show a dialog. The release-date baseline, the options window field and several locals have one-letter or vague names, and one local shadows the form's clock field. There are unused imports, needless namespace qualifiers, a stray semicolon and a redundant ternary. Please tidy this so the intent reads clearly, without changing any behaviour.

The form starts a background thread that reads the stored UploadDate from the settings XML and returns early if today is before it. Otherwise it fetches the remote update log, and when the server's UpdateDay is later than the hard-coded baseline date it shows the update dialog. Only an Ignore result moves UploadDate one month ahead. None of this logic is wrong. The trouble is the names. The method is UploadLog, the URL field is xmlUploadLogFile, and neither uploads anything. The baseline is cDate, which says nothing about what it is. I will rename them to CheckUpdate, xmlUpdateLogFile and releaseDate, and update the doc comment and the inline comment that mention the baseline so they use the new name.

Several locals get the same treatment. The options window field f becomes frmOption. The UpdateLogConfig instance api becomes updateLogConfig. The dialogs l and n both become dialog, which is fine since each lives in its own method. In InitClockList the local called clock is a real hazard, because it shadows the form's SevenSegmentClock field of the same name. A later edit in that method could easily touch the wrong object. I will call it clockListModule.

In CheckUpdate, the pair of DateTime.Now plus a .Date comparison, and the separate today1 = DateTime.Today, both reduce to DateTime.Today. I am keeping that equivalence exact. DateTime.Now.Date and DateTime.Today give the same value, and AddMonths on Today keeps the clamping behaviour the comment describes. The "yyyy-M-d" write format stays, and so does the unguarded DateTime.Parse at the top, whose comment still holds. The comparisons keep their direction: return when Today < uploadDate, and show the dialog when UpdateDay > releaseDate.

The remaining items are mechanical. System.Console.Beep, System.DateTime.Now and System.Threading.Thread.Sleep drop their qualifiers. System and Threading are already in use unqualified elsewhere in the file, for example Thread.Sleep in Beep and new Thread in the constructor. System.Windows.Forms.DialogResult.Ignore becomes DialogResult.Ignore, since that namespace is imported. I will remove the double semicolon in InitSkins. TimeAlarm gets the equality result directly instead of "? true : false".

The imports for System.Collections.Generic and System.Diagnostics look unused. Before removing them I need to confirm that nothing in the rest of the file, including the designer partial if it shares the using list, refers to List<>, Dictionary<>, Debug, Process or Stopwatch. SortedList is the non-generic one from System.Collections, so it should not depend on Generic. I also need to check that xmlUploadLogFile, UploadLog, cDate and f are not referenced from any other file. They are private or default-access members, so that is unlikely, but a quick search is cheap.

There is nothing new to test in terms of behaviour. The checks are that the project builds, and that the update flow still works the same way. Ignore should write today plus one month and skip the check until then, and any other result should leave UploadDate untouched. The options window should still be reused until it is disposed. The alarm and beep paths should sound exactly as before.